The OSS upload service base class is hard to follow because of two poorly named variables. The static counter `times` actually tracks how many unused authorizations remain in the current batch. The local `formatFileName1` has a stray numeric suffix that suggests a sibling variable that does not exist. Anyone reading the token-refresh and batch-consumption logic has to decode these names before they can reason about it. Please give both variables names that say what they hold. Behavior must stay exactly the same: same refresh condition, same batch size, same decrement.

The upload path in `OssServiceBase<ResourceData>` keeps a static `times` counter next to `lastToken`, `formatFileNames` and `lastTokenTime`. It refreshes the token when `times <= 0`, or when a token exists and is more than 10 minutes old. On refresh it builds `BatchOssAuthCount` formatted file names and requests a token. If the token comes back non-null, it sets `times` to `BatchOssAuthCount`. Each call takes the first name from the list, or falls back to formatting the local file name. It removes that entry when the list is non-empty and then decrements `times`. The summary comment already calls this the number of unused authorizations left, but the name `times` says nothing of the sort. `formatFileName1` is the only formatted name in that scope, so the suffix is just noise.

I'll rename `times` to `unusedAuthCount`, which matches the existing doc comment, and `formatFileName1` to `formatFileName`. I considered a fuller cleanup, such as moving the counter into a small batch object or deriving it from `formatFileNames.Count`. I'm not doing that, because the two are not always equal. The counter is decremented even when the list is empty, and it is only reset when the token request succeeds, so merging them would change behavior. This task is naming only.

`times` is a private static field, so the rename should stay inside this class. I still want to search the project for any other reference, such as reflection or a partial class, before relying on that. Because the class is generic, each closed type has its own static, and that does not change. The local rename just needs all uses updated together. The one use I know of is the argument to `CreateOssConfig`, and I'll confirm there is no other in the method.

No new behavior means no new test logic. What existing or new tests should pin down: the first call triggers a fetch, the next `BatchOssAuthCount - 1` calls reuse the cached token, and the call after the batch is used up fetches again. A token older than 10 minutes forces a refresh even with authorizations left, and a null token leaves the counter unreset. Consumed names should come off the front of the list in order.